The procedural graph server defaults to dependency-graph detail, even though it only ever builds the procedural model. A caller can ask it to start at any other detail and get no complaint. It should default to procedural detail and reject any request for another detail with a clear argument error.

Today the server's `detail` field starts out as `CodeGraphDetail.DetailedDependencyGraph`. The provisioning path translates the workspace into the procedural model regardless of detail. So a caller asking for dependency detail gets a procedural graph while the reported detail says otherwise. I want the default to be `CodeGraphDetail.Procedural`. I also want a small internal guard on the server that throws `ArgumentException` naming `graphDetail` whenever `IsProcedural` is false. The closures that start the graph probably call that guard, since `BindDisposable` and `ProvisioningScope` carry `graphDetail`.

I'd rather fail fast than quietly coerce the requested detail to procedural. Coercing would hide caller mistakes. Making it an instance method on the partial class keeps it beside the other server members. Where exactly the guard runs in Start still needs a look, so that the exception reaches the reply rather than being swallowed. Tests should check two things. Starting with procedural detail succeeds. Starting with dependency detail throws `ArgumentException` with the `graphDetail` parameter name.